Three doc comments in the update manager's business-logic class describe commands whose type is InstallCommands.uninstall as if they were real uninstalls. They are not. The class settles them as download-only items: it deletes the package file and counts the command as done. Readers misjudge what these commands do, so the wording should say plainly that these are download-only commands carrying the uninstall enum value.

The summaries on MarkUninstallCommands, PrepareInstallCommands and OnInstallCommandCompleted all call these items "uninstall commands". MarkUninstallCommands settles them without the install manager: it deletes the package file, marks the command success and counts it as done. PrepareInstallCommands counts the ones with an existing file as done. OnInstallCommandCompleted treats already-downloaded ones as successes for the final verdict. None of that is an uninstall. The enum value InstallCommands.uninstall is what actually marks a download-only item, so the prose misleads. I keep the behaviour described in each summary the same and change only what the items are called. I also keep the method name MarkUninstallCommands as it is, because renaming it would reach callers for no behavioural gain.

In the first summary I name the enum value once, so a reader can connect "download-only" to the code that tests for uninstall. The other two summaries then just say "download-only commands". The surrounding points need to stay exact: restart-needing items still count as done without a status change, retired items are still marked invalidCommand, and the run still ends when the count reaches the installable total, which excludes skipped items. Only comments change, so there is no new behaviour to test.